The sales-quote rules project does not build cleanly. `OrcamentoRules` is split across several files, but some of its declarations are not marked as parts of one class. `SituacaoVenda` also probably resolves ambiguously. The project must compile so the COM-side quote rules can be unit-tested against a faked Fenix quote object.

`OrcamentoRules` is declared in more than one file. One declaration already says `partial class OrcamentoRules : IOrcamentoRules`. This file, and the one holding `DefinirDadosSimulacaoPreco`, declare it as a plain `public class`, and the compiler rejects that combination. Marking every declaration `partial` is the minimal fix. It keeps the existing split rather than merging the files. `OrcamentoRulesFenixWrapper` is already partial; it needs its imports tidied and `TipoInconsistenciaOrcamento.PERGUNTA` brought in line. Separately, `SituacaoVenda` is probably reachable from more than one imported namespace. So I pin it to `GalraRo.Comum.SituacaoVenda` with a file-level alias in each file that uses it. I prefer that to qualifying every use, because it is one line per file and leaves the rule code untouched. I still need to check that no type named `SituacaoVenda` sits in an enclosing namespace, since that would still win over an outer alias.

Other files also need their enum member names brought in line: `Pendente`, `TiposOrcamento.Venda` and `TipoInconsistenciaOrcamento.PERGUNTA`. Stale imports should be dropped there too. The new tests should construct `OrcamentoRules` over a fake Fenix object with `UsarFenixWrapper` off. They should pin down that totals are copied from the engine, and that question answers are forwarded.